The account flow has no UI-level tests. That flow covers logging in, a wrong password, cancelling, remembered credentials, the location switches and the tiles that depend on each user's flags. Each test has to retype the whole login sequence and has no way to look at the host's stored records. I want a shared way to log in and to inspect those records.

Right now the test `Session` starts a `WebApplication` host, exposes the `Driver` and the current `Screen`, and has a `Do` method that runs commands through the driver in order and returns the last screen. Most account tests would open with the same four steps: tap Log In, type the user name, type the password, tap Ok. I am adding a `LogIn` helper on top of `Do` that defaults to jdelacruz, the account with every flag. It lets a caller pass another account such as msantos, or a wrong password. It returns the resulting screen, so a failed login can still be asserted against the alert text.

I am also exposing `Records` by resolving it from `server.Services` with `GetRequiredService`, which needs the dependency-injection using. This means tests read the same instance the host uses instead of building their own. That only works if `Records` is registered in the host's services, which I still need to check. The new account tests should pin down several behaviours. A wrong password keeps the user name on screen. Cancel returns to exactly the MainPage screen. Remembered credentials survive Log Out and forgotten ones are cleared. The Manila and Batangas switches exclude each other. Operational tiles follow the user's flags.